Several argument guards in our extension helpers check application ids and dataset ids (including a field's EtlTableId, which serves as a dataset id) as if they were token identifiers. They are not tokens, so anything the helper derives from that classification, probably the wording of the exception raised for a zero or negative id, misdescribes the bad argument. Anyone debugging a failed shadow-table or section-access call is then pointed at the wrong kind of identifier. These ids should be checked without being labelled as tokens. The same zero and negative values must still be rejected, and the parameter and method names reported must stay as they are.

Both CreateModelRelationshipShadowTableInfoAsync overloads guard their inputs with IdentifierArgumentCheckHelper.ThrowIfDefaultOrNegativeIdentifier. The field-based overload checks leftField.EtlTableId, rightField.EtlTableId and applicationId. The overload that takes columns checks leftDataSetId, rightDataSetId and applicationId. Every one of these calls passes IdentifierType.Token. The comments in the method are clear that EtlTableId is a dataset id and that both overloads compute the same shadow table id. Nothing here is a token. The Token label looks like it was copied from some other guard and then spread.

I don't know exactly what the helper does with the IdentifierType argument. Most likely it shapes the exception message or some diagnostic category. Either way, a wrong label means a caller who passes a zero or negative applicationId is told about a bad token, which is misleading. The check on the value itself is not the problem, so I want to keep the default-or-negative test exactly as it is and only stop the wrong classification.

I could add dedicated members for application and dataset ids to IdentifierType. That spreads the change into the enum and possibly into the helper's message handling, which still needs a look before I commit to it. IdentifierType.Undefined fixes the mislabel without claiming a category I haven't defined or checked. A more specific type can come later if the messages need it. I'm keeping the other arguments as they are: the parameter names built with nameof, including the composite "leftField.EtlTableId" form, and the calling method name passed as nameof(CreateModelRelationshipShadowTableInfoAsync).

The same copied pattern appears in ISectionAccessTablesServiceExtensions. There, RemoveOmitFieldsForUserAsync and CheckExistsInApplicationAsync validate applicationId as a Token, so those call sites need the same treatment. Other files probably repeat it too. I'll search the project for every ThrowIfDefaultOrNegativeIdentifier call that passes IdentifierType.Token and keep Token only where the argument really is a token. I also need to check whether any test or caller matches on message text that mentions tokens, since that wording will probably change.

Tests should pin down a few things for each touched method. A default or negative id still throws, and the exception names the same parameter, including the left/right EtlTableId cases in the field overload. A positive id still gets through the guard to the existing logic. If the helper's message depends on the identifier type, an assertion that it no longer calls these ids tokens would stop the mislabel from coming back. The guard for the left id should still fire before the one for the right id, so a test with both invalid should see the left one reported.